The factory CSV importer works, but a few spots are harder to read than they should be. The helper that builds an angle spec from a nominal value and two tolerances is named SpecFrom2, and the "2" means nothing to a reader. The per-wheel loop uses a one-letter variable for the wheel prefix. The helper body casts nullable values it has already null-checked. I want these places tidied so the importer is easier to follow and review, with no change at all to what gets imported from any CSV. The other importer should get the same kind of tidy-up.

Today the importer reads each CSV row through two local helpers. S looks a header up case-insensitively and returns a trimmed field, or "" when the column is missing or the row is too short. F parses that field as a double, accepting a comma as the decimal mark, and gives null when parsing fails. Front camber, caster and SAI are built per side in a loop over the pairs ("L", "FL") and ("R", "FR"). Rear camber is built once and cloned for the right wheel. Toe totals are converted and then halved per wheel. All of these go through SpecFrom2, which returns an AngleSpec only when nominal, plus and minus are all non-null. It rounds the nominal to 4 places and stores the absolute values of the tolerances, also rounded to 4.

Nothing is broken here, and the case for changing it is readability. The "2" suffix in SpecFrom2 suggests there is some other version to tell it apart from, and a reader goes looking for one. The loop variable z holds a wheel prefix such as "FL", but its name says nothing. Inside SpecFrom2, the nominal is bound with a pattern, while plus and minus are only null-checked and then cast with (double). That mix makes the null handling look less deliberate than it is. F also ends with an explicit (double?)null cast, and the target-typed conditional no longer needs it.

The fix is a rename to SpecFrom and a rewrite as an expression-bodied member that binds all three inputs with property patterns, as n, p and m. That matches the style Delta already uses just below it, which is one reason I prefer it to adding an overload or wrapping the old name. Before renaming, I still need to check two things: that nothing else in the project already defines a SpecFrom with this signature, and whether tests or other files call SpecFrom2. Because the method is internal, a test project with access to internals may well call it. The loop variable becomes wheel.

The output must not change, so I am checking each behaviour against the new form. Any missing input still yields null, because the conditional's false branch is null. Tolerances still go through Math.Abs, and that matters because the "-tol" columns may be written with a sign. Rounding stays at 4 decimal places for all three values. Tolerances stay mapped to their own fields: minus feeds TolMinus and plus feeds TolPlus. Dropping the cast in F depends on the language version supporting target-typed conditionals. The local function's declared return type is double?, so null should bind correctly, but I will confirm the project's C# version permits this.

Call sites need updating. There are three in the front loop, one for rear camber, and two in the toe section: the total toe spec, and the halved per-wheel spec built from t / 2, pl / 2, mi / 2. The other importer gets the same treatment. Its regex match variable m2 becomes match, and the (double?)null cast goes from its angle-parsing fallback. Neither of those changes alters behaviour either.

For tests, I would pin SpecFrom directly. It should return null when any one of the three inputs is null, store negative tolerances as magnitudes, and round to 4 places. At the importer level, a row with complete front data should yield FrontCamber, FrontCaster and FrontSAI for both sides, keyed from the FL and FR columns. Rear camber should be set on both wheels as separate instances, and a total toe of 0.2 +0.1/-0.1 should give each wheel 0.1 +0.05/-0.05, as the comment states. A row missing a single tolerance column should produce no spec for that key.